The comparison filters in the tabular view work only because two mistakes cancel each other out. The menu stores the opposite operator from the one it displays, and the query builder flips it back. Each layer should mean what it says, so that code reading a filter's operator, or building a query from it, gets the comparison the user actually chose.

Right now the Application Insights query builder maps GreaterThan to " lt ", LessThan to " gt ", GreaterThanOrEqualTo to " le " and LessThanOrEqualTo to " ge ", even though the field is on the left of the expression. The menu in the tabular view model stores the mirror too. "<" stores GreaterThan, ">" stores LessThan, and the same for the or-equal pairs. So the query that comes out matches the label. Any other code that reads the stored ComparisonOperators value probably sees the opposite comparison. I'm fixing both sides together rather than only editing the comment, because the inverted value is the real trap.

The menu will store the operator its label names, and the builder will emit gt, lt, ge and le as they read. EqualTo and NotEqualTo don't change. If only one side changed, every range filter would silently invert, so the two files have to change together. I still need to check for other producers or consumers of these enum values, such as saved filters or other data sources. Persisted filters from before this change would now run inverted. A test should pin each menu label to its enum value and to the query fragment it produces.